Several string-formatting helpers build a result in a throwaway local, sometimes pre-initialised to an empty string that is never read, and only then return it. This adds noise and analyzer warnings. Tidy these helpers so they return their formatted value directly, with identical output.

In Carry, Convert declares result as string.Empty at the top. That initial value is never read. The only use is inside the loop: when x is at least num[i], result is assigned the formatted value and returned on the next line. The fallback path returns System.Math.Round(x,2).ToString() without touching result. ConvertToPercent does the same thing: it initialises result, overwrites it with the percent-formatted Convert(x), and then returns it. I'm returning the string.Format expressions directly and dropping the locals. The format strings, the scaling by 100, the lv and loop logic, and the fallback rounding all stay exactly as they are, so output cannot change.

The same cleanup applies to the time helpers in Common and to the redundant string.Format wrapper in RecoveryMana. I'll handle those alongside this one. I don't need new tests. Existing expectations for Convert around the num thresholds, for example a value just at and just below a threshold, and for ConvertToPercent should keep passing unchanged.